Two problems in the setup wizard's camera page. First, the home position name entered for a PTZ camera is never saved to the server configuration. Reopening the wizard shows the field empty even when the camera already has a home preset. The camera therefore has no home to return to, and the answer is silently lost. Second, when the page opens, the model list for the selected brand is empty until the user picks another brand. The General dialog has the same problem. Both should work: the home position is saved and shown again, and the models appear at once.

Today, loading a camera into the wizard fills its answers from the communication and video source records: brand, model, protocol, connection, local source and RTSP URL. Nothing fills `sHome`, so a PTZ camera's home position always comes back empty. Saving writes each camera the way the General dialog does and sets its recording mode through `CfgServerSetRecording`, then stops. The home name held in the wizard's camera record goes nowhere in the server configuration, so the answer is lost.

The server has no separate home field for this. What a PTZ camera returns to is a preset that one of its profiles points at. A profile record carries, at offset 256, the home preset number plus one, so 0 means no home. I will therefore model the home position the same way. On save, for a camera with `nType == 1` and a non-empty `sHome`, I will:
- clear a 288-byte preset record and copy the name into its first 256 bytes;
- append it with `ServerSystemAddPreset`;
- clear a 364-byte profile record, name it "Profile 1" and set its home field to 1;
- add it with `CfgServerAddProfile`.

I will name the two sizes as constants beside `WIZARD_CAMERA_SIZE` and extend the class summary. A separate setting would be invisible to the live clients and to the Presets dialog, which read the presets the server holds.

Loading mirrors this. I read profile 0 of the camera with `CfgServerGetProfile`; if that fails, the home number is taken as 0. Only when the camera is PTZ and the number is positive do I fetch preset `nHome - 1` with `ServerSystemGetPreset` and take its name. This guards three edge cases: a fixed camera, a profile with no home, and a camera without any profile. The buffers go on the stack alongside the others in both methods.

One thing needs a look. Writing home 1 assumes the added preset lands first, which holds for a camera the wizard has just created. For a camera that already carries presets and profiles, I still need to check what `ServerSystemAddPreset` and `CfgServerAddProfile` do with what is already there.

The empty model list has a different cause. `DoneAddBrand(true)` is called straight after the brands are added, before any models exist. Finishing the brand list is what fills the models of the selected brand; `DoneAddModel` does not. So the selection triggers against an empty model set, and the list stays empty until the user changes brand. Moving `DoneAddBrand(true)` after `DoneAddModel()` fixes this without touching the page's controls. `GeneralForm` has the identical ordering and needs the same move. Its camera load should also fall back to the page's current brand, model, protocol and connection when the camera has no communication settings yet, so the PTZ modes still follow the protocol.

Tests should pin down the following:
- After finishing the wizard with a PTZ camera and a home name, the server holds a preset with that name.
- The camera's first profile has home set to 1.
- Reopening the wizard shows the name again.
- A fixed camera, or an empty home name, gets neither a preset nor a profile.
- When the camera page or the General dialog opens, the model list of the selected brand is already populated.

Because the page may appear before the dialog has connected, the UI tests should wait for the connection before driving the page.